Cloud calls misbehave around reconnects. A stored session that can't be parsed makes the device login hang instead of failing. Display name, avatar, Facebook metadata and location updates made while disconnected never reach the server, even though the caller's promise waits for the login. These calls should fail clearly, or deliver the update after logging back in.

Right now the catch block in the login path only logs the exception, so the promise it returns never settles. A corrupt session string probably throws during parsing, and the caller waits forever. The fix is to reject the promise with that exception. In the expired-session test I will store "not-a-token" under PrefNames.NakamaSessionKey, restart the world, and assert that NakamaClient.DeviceLogin() rejects with a FormatException. That exception type is probably what the token parsing throws.

The update methods (UpdateDisplayName, UpdateAvatar, UpdateFacebookMetadata, UpdateLocation) have a second problem. The first three send through _client and only then check Connected. When offline they return AutoLogin().Then(() => promise), but the request was already sent offline and is lost, so the chained promise can only time out. Chaining onto the existing promise can't work. Instead I check Connected first and call the method again once AutoLogin resolves. UpdateLocation gets the same guard. One thing still needs a look: what happens if AutoLogin resolves but the client is still not connected, since the retried call would then go through AutoLogin again. In the cloud save test I will also call NakamaClient.Disconnect() and assert that CloudService.LoadOnlineSave() still returns TowerGamesCount 1. Presumably it logs back in first.